Macro keys written with backslash-escaped triple brackets are not handled by the combined curly-plus-escaped-triple style. Its second formatter is still null when the style is built, so that half of the style never works. Both key forms should be recognised as intended. The pure key style should also use the word-based key formatter, so plain keys are formatted the same way everywhere.

CurlyAndEscapedTriFormatter is a static property initialiser. It builds a DualKeyFormatter from CurlyAndTriFormatter and EscapedTriFormatter. Static initialisers run in textual order, and EscapedTriFormatter is declared below it, so it receives null. The comment on it already says this plainly. Whatever DualKeyFormatter does with a null inner formatter, probably a null reference failure or a silent skip, the escaped triple-bracket half is lost. I could make the property lazy or move everything into a static constructor. But the simplest fix that matches the rest of the class is to move the declaration below EscapedTriFormatter. I will also rewrite the comment so it says why the order matters, instead of describing the bug. Its dependencies, CurlyAndTriFormatter and EscapedTriFormatter, are then both above it. The style fields further down, such as triBrackets and triOrCurly, already come after the formatters they use.

Separately, the pure style is built on MacroKeyPureFormatter. I want it to use BuildInfo.WordMacroKeyFormatter instead. I still need to check that this formatter matches the pure style's expectations for key detection. The helper for normalising file names in the string utilities probably relates to this, but I still need to confirm that.

Tests should pin down two things. A style built on CurlyAndEscapedTriFormatter must find both a {{{key}}} and a backslash-escaped triple-bracket key. The pure style must produce the word formatter's output.